The processor factory's CreateRequestProcessor stores the result of its service-to-processor switch in a temporary local and then returns it on the next line. This is redundant noise that code analysis flags. The method should return the selected processor directly, with identical behavior, as part of a wider code-style cleanup.

Right now CreateRequestProcessor reads the "service" string from the JSON, throws ServiceNotSpecifiedException when it is missing, and maps the value through a switch expression. AuthProcessor, TefLinxDllProcessor, ImpressaoCupomProcessor and the other cases each get their own instance, and unknown values throw PaymentServiceNotSupportedException. The result lands in a local typed as IRequestProcessor and is returned right away. The local serves no purpose. It is the same "declare then return" pattern I'm removing elsewhere in this sweep, such as the RecebimentoTef builders.

I'll return the switch expression itself. One thing to check is the type. The local gave the switch an explicit IRequestProcessor target. Without it, the method's return type still provides that target type, so the mixed concrete arms and the throwing default arm still compile. Behavior doesn't change: the same mapping and the same exceptions. The existing tests should confirm that each known service id yields the right processor type, that a missing service throws ServiceNotSpecifiedException, and that an unknown one throws PaymentServiceNotSupportedException.